Record code refers to the shared record base through an unclear name, RecordEditForm. That name suggests a UI form, not the base type every record derives from. Code that copies label data and works with records should refer to the record base type under a clear name, so readers aren't misled.

In LabelRecord and TimeChartAreaRecord, the deep-copy path fetches this.LabelDataRecord into a local typed as RecordEditForm. It then calls CopyDeep with the tracked references and reads RecordId to set dest.LabelDataId. Both classes already derive from RecordBase. The odd name reads like a form class, though only record members are used on it. I'm renaming the base type to RecordBase across the codebase and typing these locals as RecordBase. Behaviour stays the same: the same CopyDeep call and the same Guid cast of RecordId.

This can't be done as a local edit. Every reference has to move together: Project2's duplication path and its collection casts, ProjectRecordList, TimeChartForm, ProjectTeamRole, and MetricCollection's AdjustNewRecord override signature. Static helper callers also move to readable names such as GetPriorityRange and IsSet. Those helper changes probably deserve a closer look, since priority-range comparisons change there. A test should pin down that copying a label record or a time chart area still duplicates its label data and points dest.LabelDataId at the copied record.